The two handlers that open a web page for the selected group in the list view are hard to read because their locals carry meaningless names, `num` and `val`. Anyone maintaining them has to trace the code to learn that one is the group id parsed from the row's Name and the other is the LinkPrice suffix read from BuyGroups. Please give these locals descriptive names in both handlers so the intent is obvious at a glance. Behaviour must not change: the same query runs, the same link is built and opened.

Both handlers follow the same pattern. When a row is selected, they parse its Name into an int, open the shared connection, and query BuyGroups by IDGroup. If the reader has rows, they read LinkPrice into a string; either way they then close the reader and connection. Then they append that string to a base URL. One handler uses the main site root as the base and the other uses the static "Ramz" path. If nothing is selected, fileName stays at the default site root, and Process.Start opens it either way. The locals are called `num` and `val`. Those names say nothing about their roles, even though the comment in the first handler has to explain that the row's Name holds its IDGroup.

I plan to rename `num` to `groupId` and `val` to `link` in both methods. I'll keep the edit to a pure rename. The duplicated lookup suggests pulling out a shared helper that returns the LinkPrice for a group id. It also tempts me to use a parameterized command or a using block around the reader. Each of those changes structure or behaviour, though, and the request is only about readability, so I'm leaving them for a separate piece of work. The rename is local to each method body, so nothing else in the file or project needs to change. The existing comment still reads correctly afterwards.

The edge cases stay exactly as they are. With no selection, the default URL is opened. When no BuyGroups row matches, `link` stays empty and only the base is used. A non-numeric Name still throws from int.Parse. A test, or a manual check, should confirm three things for each handler: the URL passed to Process.Start for a known group equals the right base plus its LinkPrice, a group with no row yields just the base, and no selection yields the site root.